When a settings page is opened, the startup application setting gets reset to Desktop even though the user chose something else. It happens when no application file exists at the configured path, or when the custom browser is unavailable. A saved choice of Desktop or another startup kind should be kept. Only a selected application or custom browser that is actually missing should fall back to Desktop.

When the sub-category page name is cleared, the code runs two fallback checks. One overwrites startupSettings.application.Kind with Desktop if the expanded application.Path does not exist. The other does the same if initializeResults.CustomBrowser is false. Neither check looks at which kind is currently selected. So a user who picked the custom browser but has an empty or stale application path gets switched to Desktop. In the same way, someone who picked a plain application loses that choice on a machine without the custom browser. Other kinds are clobbered too.

The fix is to make each check conditional on the current Kind. The file-existence test runs only when Kind equals StartupAppKind.Application, and the browser test only when it equals StartupAppKind.CustomBrowser. I could drop the fallbacks entirely, but a selected app that is missing still needs a sane default, so I keep them. The checks run in sequence. If the first one switches to Desktop, the second no longer matches, which is fine.

Tests should cover these cases:
- CustomBrowser selected with the browser available and a missing application path: Kind stays CustomBrowser.
- Application selected with a valid path and no browser: Kind stays Application.
- Application or CustomBrowser selected with its target missing: Kind falls back to Desktop.